The 三才 form in the naming tool has no way to turn the 天格, 人格 and 地格 numbers the user types into a reading. It should check those three numbers and then show their 五行 combination and its meaning, so users can judge a name's 三才 directly.

Right now frmSanCai only closes and passes strings through useString and sharedString. Nothing reads txtYi, txtLiu or txtSan. The sibling forms for 人格–外格, 81 数理 and strokes are gaining small routines built on NameShujv. This form should follow the same pattern rather than parse and validate on its own. funcShuru already reports bad input and returns 0, so I can read 天格, 人格 and 地格 one after another, accepting 1 to 999, and stop at the first 0 so the user gets one message. funcWuxing maps each number by its last digit to an index over 木火土金水.

The table lookup is ModXmZiliao.gstrSancaishj at index 25t + 5r + d. That index has to match how the 三才 table is built, which still needs a look. Each entry splits on a comma into a verdict and an explanation. The text goes through frmShow.ShowText. A test should fix one known triple, check its 五行 letters and verdict, and check that a zero or blank field shows nothing.